In the generated SDK wrapper classes, the flag that `Factory.Get` sets as its out parameter goes by different names: `casted` in most places and `__impl_ret_is_generic_instance` in others. The nearby comments describe the flag as meaning that the factory already holds a reference for this pointer, so the extra native reference has to be released. Neither name says that. Readers misread when the release happens, and it is easy to get the reference balance wrong when editing this code. The flag should have one clear name that reads the same way everywhere it is used. Behaviour must not change.

Every getter here follows the same pattern. It calls a native function such as `Djinee.LVLeistungsverzeichnis_GetLVInfo`, checks the returned `naResult` against `System.IntPtr.Zero`, and passes it to the matching `Factory.Get` with a bool out parameter. If the bool comes back true, it calls the type's `_Release` on `naResult`. If the pointer is zero, the result is null. The comments elsewhere spell out the meaning: when the flag is true, the factory or manager already holds its own reference, so the extra one from the native call is released to keep the count balanced.

The problem is the name. `casted` suggests a type conversion happened. That fits the `AsType_CompProperties` and `AsType_DomainObject` methods by coincidence, but not `GetLVBereichAtIndex_IndexT`, `TryGetLVPositionByGUID_Guid` or the `Factory_Get_...` creators. The other spelling, `__impl_ret_is_generic_instance`, says something else again. Each name points the reader at the wrong condition for the `_Release` call. That is the one line where a mistake leaks or over-releases a native object. I'm going with `found`. It reads naturally in the guard: if an existing entry was found, release the surplus reference.

I'm renaming rather than restructuring. The code suggests other options, such as moving the release into `Factory.Get` itself or wrapping the whole pattern in a helper. Both would change ownership rules in a place I can't check fully here, and the other callers of `Factory.Get` would need a look. Since the aim is readability without any change in behaviour, a rename keeps the reference-counting logic exactly as it is.

The edge cases are about scope. In this file, the flag is declared inside the braces of the non-null branch, so `found` can't clash with anything outside it. In the GroundWaterType-style methods, the flag is a method-level local next to `__impl_manager`, `__impl_ret` and `__ret`. I need to make sure no parameter or other local in those methods is already called `found`. The null branch stays as it is, with `result = null` and the `System.GC.KeepAlive` calls after it. The comments that mention "casted" by name also have to change, for example "When casted is true the factory already holds a reference", or they will describe a variable that no longer exists.

This has to be done across every wrapper file: LVInfo, LVProjektinfo, LVVergabeinfo, the BIMObject getters, and whatever else uses the pattern. If these files come from a generator template, the template probably needs the same rename, or the old names will come back on the next regeneration. That still needs a look. A project-wide search for `casted` and `__impl_ret_is_generic_instance` should come back empty afterwards.

Nothing observable should change, so tests should pin down the reference behaviour, not the name. Calling `GetLVInfo` or `AsType_DomainObject` twice on the same object should return the same wrapper. The native reference count should end where the existing comments say it does. Disposing the wrappers should neither leak nor double-release. A null native result should still give a null return. A successful build is the main check that no renamed identifier was missed.